Several UI tests switch a server dialog to its database tab by writing out the same lookup of the "tabControl" control and the "databasePage" page every time. The duplication is noisy and fragile: if those control names change, every test has to be fixed. Tests should have one shared way to show the database page.

Right now each test that needs the database tab does the same thing by hand. It fetches the TabControl named "tabControl" through Ui.Get and sets its SelectedTab to the TabPage named "databasePage". That line is repeated across the MicroStrategy and Cognos dialog tests and in a ShowDatabases helper. Because the control names are string literals spread across many places, a rename in the dialogs would break the tests one at a time. I'm adding a single static method, ShowDatabasePage(Form), to the Ui test helper next to Get and Click, and routing every caller through it.

I'm keeping it narrow: it only selects the tab. The follow-up steps differ from test to test, such as selecting a ListView item or editing the grid, so those stay in the callers. A broader helper that also picked rows would not fit every use. The method relies on Get, which already throws MissingFieldException when a field is missing, so that failure behaviour stays as it is. No new test is needed. The existing dialog tests already exercise the helper and should pass unchanged.